When a remote 87K module such as the 87016 strain gauge has no comment in its ini file, its configuration screen does not load properly or write its settings back. It should load with defaults and save the configuration, so these modules stay usable.

The strain gauge form, frmStrain_Gauge, probably reads the ini comment of a remote 87K module to recover its configuration, for example the data format. When that comment is missing, the lookup probably fails. The data format combo is then left unset, and pressing btnSetting writes nothing or something wrong. Sibling screens show the same pattern: the 7084 counter, the 7088 PWM form and the thermometer all get matching tests. So the fix most likely belongs wherever the comment is read, which still needs a look, and falls back to defaults rather than patching each form.

The test I'm adding to the strain gauge tests sets isRemote and ru87K on a fresh 87016 and opens the form on channel 2. It loads the form with any message boxes dismissed and checks that cboDataFormat has index 0. It then presses btnSetting and checks that the register at CONFIG + 2 is 0. Together these show the missing comment gives a default on load and a default value on write.